When the display-mode combo box editor opens with nothing selected, it fails quietly. The owner-draw rendering and the change handlers are never attached for that edit, so the dropdown looks and behaves wrong. Opening the editor with no selection should behave like any other case.

Today the editor setup checks whether comboBox3 currently holds the Disabled value by calling ToString on comboBox3.SelectedItem directly. When the editor opens with no selection, SelectedItem is null, so that call throws. An enclosing catch swallows the exception, so nothing is reported, but all of the setup after that point is skipped. That includes attaching the drawing and change handlers for that edit. The no-selection case is therefore not an error. It is simply a case the comparison doesn't handle.

I'll use Convert.ToString on SelectedItem, which returns an empty string for null. The empty string won't equal the localized Disabled text, so the Disabled-only branch is skipped and the list is rebuilt the normal way, with the handlers attached. This keeps a single expression and needs no separate null branch. A test should open the editor with a null selection and confirm that no exception occurs, the drawing and change handlers are attached, and a selected Disabled value still narrows the options as before.